The host-filtering helper in the connections code aliases the caller's peer name record collection under a second local name. It reads as though a copy is being made when it isn't, which hides that filtering mutates the caller's data. The code should state that plainly, with no change in behaviour.

GetFromPeerNameRecordCollection with filters assigns the incoming collection to a local nrc and then removes every record whose Unicode-decoded Data lacks any filter substring. It then passes nrc to the single-argument overload. The comment already admits nrc is the same object, but the extra name still suggests a working copy. Readers have to trust the comment to learn that the caller's collection shrinks. I'll drop the alias, operate on collection directly, and reword the comment so it says removals change the caller's collection because no copy is made. Making a real copy would be the other option, but that changes behaviour, and callers may rely on the pruned collection. This is a readability cleanup alongside similar ones in other files.

The inner loop's j advances only when a record is kept, because Remove shifts later items down, and that must stay intact. A test should pin down that records missing any filter are dropped, that the returned hosts match, and that the caller's collection is mutated the same as before.